When the isoform view model bound to the annotator user control is replaced, the control keeps listening to property changes on the old view model. Over time each old view model keeps notifying the control, which causes redundant updates and keeps stale objects alive. Switching the isoform should detach the control from the previous view model and attach it to the new one only.

In the dependency property callback, TDAnnotatorUserControl unsubscribes from the old IsoformViewModel's PropertyChanged by building a new PropertyChangedEventHandler around a lambda. It subscribes to the new one the same way. That lambda captures userControl, so each construction yields a separate delegate instance, and the removal never matches the one that was added. The old view model therefore keeps the subscription, so every past isoform still calls IsoformViewModel_PropertyChanged on the control, and each of them keeps the control alive.

My fix is to build the delegate once per control and reuse it. I'll add a nullable instance field, _isoformViewModelPropertyChangedHandler, and set it lazily with ??= inside the callback. Then the same delegate is used for both += and -=. I am not using a static handler because the handler has to carry the specific userControl. The callback will dereference userControl with `!`, which makes the assumption that d is always this control type. A test should swap the view model several times, raise PropertyChanged on an old instance, and check that the control no longer reacts, while it still reacts to the current instance.